Several UI panels use vague locals like `num`, `num1` and an `IsHave` flag. These make it hard to tell what reward amounts and banner out-values mean. `AddItem` also takes a needless two-step path. I want clearer names and a simpler flow with the same behaviour.

In `AddItem`, the reward is parsed into `num`, and when the parse succeeds with a non-zero value, the item is refreshed and `IsHave` is set. A second `if` on that flag then adds the item to `rewardItemMgr`. The flag only carries the first condition's result forward, so I can fold both calls into the single branch and name the variable `amount`. Behaviour stays the same: a failed parse or a zero still adds nothing. In `Show`, the out value of `ADMgr.PlayBannerAndInt` is only logged next to `Global.Inst.isHaveBanner`. I'll call it `height`, since it probably reflects the banner's offset, though I should confirm that in `ADMgr`.

The same names recur elsewhere, so I'll rename there too. Another panel's `Show` gets `height` as well. The turntable panel's `num`/`num1` become `diamond`/`red`, keeping its thresholds of 60 and 500. Nothing here needs a new test. Tests should still pin that only non-zero numeric rewards are added.